The web monitor's client counter controller keeps its perfmon registration tokens in a dictionary, but the keys it looks up do not always match the keys it stores. A client whose own context differs from the web monitor's can be registered again for counters it already has, which may fail on the insert or leave duplicate subscriptions. Tokens added when a client connects can also be stored under a key that cleanup probably never looks for, so stats keep flowing after the client leaves. Every registration should be checked, stored and removed under the same key.

In the controller, each registration token goes into `_dictToken` under a key built by `dictToken` from the client category, the counter, the node's IP address and a context value. The registration itself, `CommonStatsCorrelator.Instance.RegisterForPerfmonStats`, always passes `RtContextValue.NCACHEWEB`. The keying does not follow that. In `RegisterToken`, the existence check uses `node.ClientContext` but the add uses `NCACHEWEB`. In the second loop, near the client-connected path, both the check and the add use `clientNode.ClientContext`, and its own comment admits this differs from `RegisterToken`.

The cause is plain. When a node's `ClientContext` is anything other than `NCACHEWEB`, the check in `RegisterToken` looks for a key that `RegisterToken` itself never stores. The same node and counter then get registered a second time, and `Add` meets a key that is already there. If `_dictToken` is a normal `Dictionary`, that throws. The second loop stores its entry under the client's own context. Code that removes tokens on disconnect probably builds its key with `NCACHEWEB`, so it would miss this entry and leave the perfmon subscription running. I still need to confirm that the disconnect handler really keys with `NCACHEWEB`.

I could key everything on `ClientContext` instead. But the registration is made for the web context no matter what context the client reports, and `RegisterToken` already stores under `NCACHEWEB`. So I will make every check and add use `RtContextValue.NCACHEWEB`, and update the comment in the second loop to say so. One thing to keep in mind: once the context no longer varies, two client entries with the same IP and counter map to one key. That seems right, because there is only one `NCACHEWEB`-context registration per node and counter. Before relying on that, I should check whether anything reads `_dictToken` expecting per-context entries.

A test should connect a client whose `ClientContext` is not `NCACHEWEB` and check a few things. Calling `RegisterToken` twice should register each counter only once and should not throw. Registering on client connect after `RegisterToken` should not add a duplicate. A disconnect should remove the tokens and unregister them, leaving `_dictToken` empty for that IP.